The grid control's keyboard handling refers to the grid's view under several names. It uses `View` in some places and `ActiveView` in others, and the setup, edit-mode and event-binding code use yet other aliases for the same grid and view. Because of this it is hard to tell whether every key path really acts on the same table view. Please make all of these places consistently address the one main grid control and its one view. Editor keys, navigation keys and the Ctrl shortcuts (Enter, C, A, F, V) should keep their current behaviour.

Today the preview key handler decides how to behave from the view's state, but it reads that state from two sources. The editor-open checks, `HideEditor` on Escape and the `DataContext` lookups for Left and Right all go through `View`. The Ctrl shortcuts go through `ActiveView`: `IsEditing`, `SearchControl` and `ActualShowSearchPanel`. The Ctrl+F branch then casts `View`, not `ActiveView`, to `TableView` before it opens the search panel. So a single Ctrl+F press checks one property path and acts on another. Elsewhere the same grid shows up as `grid`, `GridMainNew` and `gridDataControl1`, and its view as `gridView`, `View` and `GridMainNew.View`.

The underlying need is one name per object. That way each check and the action that follows it are plainly about the same view. I am settling on `gridDataControl1` for the grid control and `myTableView` for its view. In the key handler, every use of `View` and `ActiveView` becomes `myTableView`. The same consolidation runs through the other places that use the old aliases: the edit-mode toggle, which sets `EditorShowMode`, `AllowEditing` and `NavigationStyle`; `setupGridUI` and the column/summary reset; and `RegisterGridHandlers`, where selection, menu and key events get bound. Bindings that go through the grid object, like `ItemsSource` and `SelectionChanged`, move to `gridDataControl1`. Handlers hung off the view move to `gridDataControl1.View`. If each file used a different name, the confusion would just move somewhere else. One subscription in that method still points at `GridMainNew` for `PreviewMouseDoubleClick`, and I need to decide whether it belongs in this pass.

I'm keeping the `myTableView as TableView` cast and the null check in the Ctrl+F branch rather than folding them away. The edit-mode code also tests `myTableView is TreeListView`, so the field is probably typed as a base view and can hold a tree list. For a tree list, Ctrl+F must still fall through unhandled. For the same reason, the `TableView`/`TreeListView` casts in `setupGridUI` stay as they are.

The one real semantic risk is `ActiveView`. If it can ever differ from the main view, for example when a detail view has focus, then replacing it changes which view's `IsEditing` and `SearchControl` the shortcuts consult. I still need to check whether this grid ever has a focused view other than `myTableView`. `setupGridUI` does reference a `detailView`, so I can't dismiss this. If it can differ, I need to decide deliberately whether shortcuts should follow the main view. Also, `myTableView` has to be assigned before `RegisterGridHandlers` and the key handler run, or the first key press will throw.

The edge cases I want to keep intact are the existing rules. Escape closes the editor only when `IsEditable`. Left and Right are swallowed when no editor is open. Enter is skipped while editing or while `Container.IsBusy`. Copy and paste are skipped when keyboard focus is within the search control. Ctrl+A needs a non-null search control that does not itself have keyboard focus. Ctrl+F acts only when the search panel is not already shown. None of these conditions change; only the object they read from does.

Tests should pin down the following. Ctrl+F on a hidden search panel opens it for a `TableView` and leaves the key unhandled for a `TreeListView`. Ctrl+C and Ctrl+V are ignored while the search box has focus and also while a cell is being edited. Ctrl+A is unhandled when there is no search control. Escape with an open editor on an editable grid hides it and marks the event handled. Toggling edit mode sets cell navigation for a `TableView` only when the connector grants edit rights. Event bindings fire for selection changes and the grid menu after the rename.